The yin/yang half test only checks the red channel of the weapon tint. A wrong green or blue value would still pass. The test should confirm that the weapon renderer's colour matches the current yin or yang colour across every channel, so tinting regressions are caught.

Right now, after the half flips state and a second passes, the test compares just the `r` component of `half.YangColor0` or `half.YinColor0` with `P1.Weapon.WeaponRenderer.color.r`, to three decimal places. Green and blue are never checked, so a tint that got those channels wrong would go unnoticed. I want a full-colour comparison. I'm leaving alpha out of it because the renderer's alpha probably comes from something else, such as fading or visibility, and not from the half's colour. So I copy the expected colour, set its `a` to the renderer's current alpha, and compare the rest.

I could assert each channel separately with a precision, but that gets verbose. Comparing the two colours' `ToString()` output is compact. It also gives a rounded comparison, because Unity's Color formatting prints a limited number of decimals, so small float noise won't break it. This test should pin down that rgb matches whichever of yin or yang is active. The change to peer-process shutdown handling elsewhere is separate test-harness robustness work.